The "who" panel uses the hard-coded minimum of 8 rows in two places: the program table and the address table. Related tuning numbers elsewhere in the window are being moved into named settings, so this floor should be one shared value that stays consistent and is easy to change.

Today the program table pads to Math.Max(8, progs.Count) and the address table to Math.Max(8, addrs.Count). Both then call their stripe callback with that count and add rows until they reach it. The comment explains the 8: it keeps the table's height and stripes when the list is nearly empty. The same literal sits in two places with nothing tying them together, so changing one could leave the tables at different heights. I replace both with a single WhoRows constant, probably declared next to the other window tuning values such as ConnectPasses, StatsTickSeconds and TileDragThreshold.

Behaviour stays the same as long as WhoRows is 8. Rows are still only added, never removed, and extra rows are collapsed when the list shrinks. The comment's example of 8–11 collapsed and 3–7 blank still holds at that value. A test should check that with fewer entries than WhoRows, both tables show exactly WhoRows striped rows, and that with more entries both grow to match the count.